Several identifiers in the plugin manager are misspelled, and the same kind of typo appears elsewhere in the codebase. The dictionary of per-plugin unload callbacks is called "terminaters", and the loop variable for the required-version attribute is "crequiredVersion". Misspellings like these make the code harder to search and read, and they tend to get copied into new code. The wanted outcome is correctly spelled names throughout, with no change at all in how plugins are loaded, version-checked, unloaded or cleared. It is a readability cleanup only.

The plugin manager keeps several static dictionaries keyed by plugin Guid. One of them, currently named terminaters, maps each Guid to an Action that is registered when a plugin loads. That Action prints an "Unload …" debug message and removes the plugin from enabledList. UnloadAll runs every terminator and then clears all the collections. Unload(Guid) runs one terminator and removes that Guid from each collection. In the version check, each RequireVersionAttribute is cast into a local named crequiredVersion, printed, and checked against Kernel.Version and pluginVersion. The stray leading "c" in that name has no clear meaning.

Neither problem changes behaviour. They are spelling only, so the fix is a plain rename. terminaters becomes terminators in its declaration, at the registration in the load path, in both unload methods and in the clear. crequiredVersion becomes requiredVersion within its loop body. The dictionary is private static to the class, so I expect its uses to stay inside this file. I'll still search the project for any other reference before I rename, and let the compiler confirm I missed none. The other collection names, such as newAssignmentNotifyers, look odd too. I'm keeping this pass to the two clear misspellings here and won't widen it, so the scope stays easy to review.

The same sweep covers a timetable control elsewhere. There the button field open_resouces becomes open_resources, lambda parameters named sener become sender, and term20 becomes currentTerm. Further names there, such as priod, probably get the same treatment. Those are local or private as well. I need to update every use in each file together so nothing is left half-renamed.

Because every change is a rename, the compiler is the main check: any missed reference fails the build. A behavioural test worth keeping would load a plugin, call Unload for its Guid, and assert that the terminator ran and the plugin is gone from enabledList and pluginInformation. A second test would call UnloadAll and assert that every collection is empty. Those tests pin down that the rename left unload behaviour unchanged.